When a stair is placed in a floor, the stair information collected by GetStairInform has no single entry point that turns it into the actual Revit slabs: the landing slabs and the flights. Callers have to unpack the stair's slab data themselves. There is also no simple way to remove the existing floor slab at a given plan point on the current level, which a stair opening needs. We want both: build all of a stair's slabs from the current stair information, scaled to the current storey height, and clear an existing slab at a point.

The class already has a FormStairSlab overload that takes a single CSlabInfoAboutStair along with the scale, first-layer height and upper and lower Level, and creates one slab from it. It also has OnSlab(x, y, level), which returns the linked-list node in m_pSlabHead for the slab at a point. What is missing is the step that goes from the whole stair description in TGsGlobal.States.pCurStairInfo to those per-slab calls. The stair object m_gsStair exposes OutSlabBeamInfo. Given the room corner points, clockwise flag, start number, plain-slab thickness, loads and layer height, it fills the slab list along with beam end points, column end points and column angles.

I'm adding an overload that takes only the scale, first-layer height and levels. It calls OutSlabBeamInfo and loops over the slab list, delegating each entry to the existing single-slab overload. I'm not duplicating the slab creation code. The beam and column outputs are required by the call signature but are deliberately ignored here, since beams and columns are generated elsewhere. The doc comment should say that. The result is false when no slab info comes back. When slabs do come back, every slab is still attempted even if an earlier one fails: I write the accumulation as `Form(...) && bOk` so the call is never short-circuited, and any failure makes the final result false.

DelSlab looks up the node with OnSlab. If it finds one, it deletes the element from the Revit document and then removes the node from m_pSlabHead, so the list does not keep a dead element. If nothing is there, it does nothing. The caller still needs to run this inside an open transaction; I should check that. Tests should cover these cases: an empty slab list returns false; a stair with several slabs creates all of them; one failing slab still lets the others be built; DelSlab at a point with no slab leaves the document and list unchanged.